Catalog thumbnails in the simple module are always made square, with the width used for both dimensions. That squashes or stretches images whose intended height differs from their width. Thumbnails should be decoded and scaled to the intended height so they look right.

Right now the code that fills bitmapsList decodes each item image from Consts.CATALOG_SIMPLE_MODULE_IMG_PATH with Utils.decodeSampledBitmapFromFile. It then resizes it with Bitmap.CreateScaledBitmap and rounds the corners with a value of 10. Both the sampling request and the final scale use Utils.fromDpToPx(width) for width and height, so every bitmap comes out square. There is a newImageSize value that is meant to be the height, but it is never used. I want to pass newImageSize as the height in both places. If only the scale call changed, the sample size would still be chosen for a square target. That could lose detail in a tall image.

The width stays the same. The corner value 10 stays the same. Caching by ImageName stays as it is, so two items that share a name still share one bitmap. I should check that newImageSize is set to a positive value before this point. CreateScaledBitmap fails on a zero height. A test should check that a cached bitmap measures fromDpToPx(width) by fromDpToPx(newImageSize).